Many methods in this class (BlockPatternPrimitive) and its nested restorer type store a value in a throwaway local with a name like temp_bool or temp_HashMap, then return that local on the next line. The pattern makes simple getters and factory methods harder to read than they need to be, and it clutters reviews of the parameter-ownership logic around them. I want these methods to return their values directly. Behaviour, signatures and side effects must stay exactly as they are. The same cleanup is being applied across related server classes.

Throughout BlockPatternPrimitive, accessors and small factory methods follow the same two-step shape. They assign an expression to a freshly named local, such as temp_bool, temp_patternShape, temp_primtiveParameters, temp_hmap, temp_pointHolderUV, temp_IBlockPrimitive, temp_Restorer, temp_Object or temp_String, and then return that local straight away. The local never gets read again, reassigned or used for anything else. It only holds the value for one line. canCutorCopy returns a constant false this way, getPattern and getParametersMap hand back fields, and getAuxilaryPoints and the shape-data method return a HashMap they built up in a loop. The rest produce new objects or forward a call.

Nothing is broken here. The need is readability. Each intermediate costs two lines where one would do, and the odd names, including the misspelled temp_primtiveParameters, draw the eye without telling the reader anything. In getTransformedCopy and the remove overloads, the interesting part is the comments about shared Parameter objects and ownership release, and the boilerplate around them gets in the way.

My plan is to fold each local into its return statement. Evaluation order is unchanged because the expression was already the last thing computed before the return. In getTransformedCopy the return of the new BlockPatternPrimitive stays inside the try block, so a CloneNotSupportedException is still caught the same way. In the no-argument remove, the forward to remove(true) keeps its comment about releasing parameter ownership. The restorer constructed at the end of remove(bool) still receives this and oldBlckPattPriRef, and its comment stays put. I considered going further, for example dropping oldBlckPattPriRef, which is just an alias for this. That would mix a semantic tidy-up into a mechanical one, so I'm leaving it. The loop-built maps in getAuxilaryPoints and the shape-data method keep their existing temp_HashMap and temp_dataHashMap names. I only remove the extra alias that re-wraps them at the end.

There are a few edge cases to watch. In the nested type, MemberwiseClone calls ObjectImpl.clone(this) before base.MemberwiseClone(). That call has to stay as a separate statement ahead of the return, because it may have side effects. ToString keeps delegating to ObjectImpl.jloToString. getLocationPointHolder still calls pattern.getPatternPointHolder() each time and does not cache anything. The JavaFlags attributes on these members stay as they are. Return types don't change. Where a local was typed as an interface, such as IBlockPrimitive or Restorer, the method's declared return type already matches, so no cast shifts.

This is part of a wider sweep. The same collapse happens in sibling server classes, such as the dimension-style and profile helpers and several nested types with identical MemberwiseClone and ToString bodies. I should keep the style consistent across those and not touch anything else in passing. Other call sites and overrides probably need no change, since no signature changes. I'll still check that no subclass depends on the names of these locals, though that would be unusual.

For tests, I want to pin down that behaviour is identical. canCutorCopy still returns false. getPattern and getParametersMap return the same instances as the fields. getTransformedCopy yields a primitive whose parameter map is a distinct map sharing Parameter objects, with ownership still on the original. remove() behaves like remove(true), and the returned restorer puts the original owner back on non-null parameters. The nested type's clone and ToString still produce the same results as before.